The level save and load code carries needless temporaries: a local named `clock` that shadows the `clock` field, a JsonData round trip before writing the file, and a Vector3 rebuilt from its own parts. Tidy this so it reads clearly while saving and loading work exactly as before.

Today the save loop builds a LevelData for each child transform and stores it in a local `var clock`. That local shadows the class's public `clock` GameObject field, which makes it look like the field is in play when it is not. I'll assign `new LevelData(currentObj.transform)` straight into `levelData[i]`. After the loop, the array goes through `JsonMapper.ToJson` into a `JsonData` local, and only that value's `ToString()` is written. I'm fairly sure ToJson already returns the JSON text, so I'll pass it directly to `File.WriteAllText`. The path under Resources stays the same so GetData can still find the file by level number.

On load, `new Vector3(myClock.position.x, .y, .z)` just copies a Vector3. If `position` is a Vector3, as the direct `localScale = myClock.scale` assignment suggests, assigning `myClock.position` gives the same result. I should confirm its type on LevelData before I make that change. A good test saves a level, then reloads it, and checks that positions and scales match and the JSON file is unchanged.